The call popup's Dial button for an incoming ringing call is gated on the call allowing dial. A ringing call offers answer instead, so the button stays hidden. The user then cannot answer from the popup. It should appear whenever an incoming call can be answered and is not yet holdable.

Today the default branch of the popup's state update enables btnDial only when Features.CanDial is set, the direction is eDirIncoming, and CanHold is false. A call that is ringing in offers answer rather than dial. That makes the CanDial check the wrong gate: btnDial_SetEnabled receives false, which also hides the button, so the answer button never shows for the exact calls it exists for. The fix is to check CanAnswer in its place and leave the incoming-direction and not-yet-holdable conditions as they are. I also correct the comment so it says "allow answer". I am not adding a separate answer button, because btnDial already plays that role for incoming calls.

The existing test answers by calling BL.TapiCall_Answer directly. That skips the popup entirely, so it could never catch this. I change it to find btnDial on cd.Form and assert that it is both Visible and Enabled. The test then clicks the button and checks the existing outcomes: TAPI state Connected, DatevCallState eCSConnected, and a history entry with CALLSTATE eCSConnected.